The test helper named Ascii misleads readers. It actually encodes with Latin-1, and the archive tests rely on that to produce bytes such as 0xFF in the "P3D\xFF" magic, which ASCII could not carry. Separately, ArchiveRuleTests keeps its own copy of the byte-concatenation logic. The helpers should say what they do, and the test fixtures should share one concatenation routine.

In TestArchive, Ascii returns System.Text.Encoding.Latin1.GetBytes. Its callers pass strings containing ChrW(&HFF) to build the P3D magic and, in ArchiveRuleTests, the bad "P3X" magic. Those only come out as a single 0xFF byte because the encoding is Latin-1. A reader who trusts the name would expect a '?' substitution, and someone might "fix" it to Encoding.ASCII and break the magic checks. I'm renaming it to Latin1Bytes instead of switching the encoding, because the high byte is the point. For consistency I'll also build Texture through it instead of Encoding.ASCII; its text is plain ASCII, so the bytes don't change. Every caller needs updating: TestArchive itself, ArchiveRuleTests, and the texture test in JobTests. Other test files probably call Ascii too and still need a look.

ArchiveRuleTests.Open duplicates the SelectMany/ToArray logic that TestArchive.Concat already has. I'll make Concat Friend and call it from Open. While I'm in Text, I'll pull the padded length into a local instead of computing it twice. No behaviour should change. The existing tests, such as P3dFileRefusesAnotherMagic and the node size bounds at 11 and 17, should still pass, though they do not pin down that the produced bytes are identical.